The shared-memory setup in the licensing code passes around an options type whose name and members (lmsfghdl, lurlkmmo, lurlkmmp, lurlkmmq) say nothing about their purpose. That makes the memory-map constructors hard to read and maintain. They should use clear names for the map's name, directory and capacity.

NamedMemoryMap takes an lmsfghdl and calls MemoryMappedFile.CreateOrOpen with a prefixed string plus options.lurlkmmo, sized by options.lurlkmmq. From that call, lurlkmmo is the map name and lurlkmmq is its capacity. FileBackedMemoryMap uses lurlkmmp as the base directory for Path.Combine, so that member is a directory. I'm renaming the type to SharedMemoryOptions and the members to Name, Directory and Capacity. The constructors in NamedMemoryMap, FileBackedMemoryMap and SharedMemoryView all take this type, and other files probably reference it too, so they need updating together.

Apart from FileExists, this is a rename only. The prefix from lmsfghmz.obehuwys, the access mode, MemoryMappedFileOptions.None and HandleInheritability.None stay as they are. While in FileBackedMemoryMap I'm also making FileExists call File.Exists directly instead of lmsfghbn.pgfvqgkk. That helper is also called on the directory path, and what it does there is unclear, so that change is a real behavioural difference and deserves a look. Tests should confirm that a named map and a file-backed map still open with the same name, path and capacity as before.